The parameter type enumeration's 64-bit float member is being renamed to Fl64, matching the "fl64" token used in the parameter description, and this parameter code must follow. The code should build against the renamed member. Parsing and the default minimum and maximum should behave as before.

Today this code uses ParameterType.Float64 in three places. It assigns that member when the description string is "fl64". It sets Minimum to double.MinValue for it. It sets Maximum to double.MaxValue for it. Once the enum member is renamed to Fl64, all three references stop compiling. I update them to the new name and leave the values, the "fl64" string case and the Float32 branches alone. I'm not keeping Float64 as an alias or adding a conversion layer. The enum is probably referenced only by name here, so a straight rename is the smaller and clearer step.

Related code moves the same way: the description file's ParameterType.BYTE becomes Byte in the module parameter switch. Other references to Float64 or BYTE elsewhere in the solution still need a search. Any switch that misses the rename would fail to build rather than misbehave silently. A test should pin down that "fl64" parses to the 64-bit type with double.MinValue and double.MaxValue as defaults. It should also check that the Float32 path is unchanged.